The fields of SummaryRecord carry generic names (Total, Description, Count, Period) that hide which column of the anonymised-stay line they hold. Readers of the join code cannot tell what is being mapped. The fields should take the names of the source columns, matching the naming used elsewhere.

Today SummaryRecord.Parse reads fixed positions from the line. The integer at offset 59, length 5, goes into Total. The 17 characters at 37 go into Description. The computed delai goes into Count. The 7 characters at 30 go into Period. These names mislead. Total is really the stay entry sequence number, Description is the patient number, Count is the delay, and Period is the return code. The neighbouring ReportRecord is getting the same treatment, with columns such as NO_SEQ_ENT and SEXE, so I will rename these to NOSEQ_SEJ_ENT, NOPAT, DELAI and CODRET to follow it.

Only the names change. The parse offsets, the types, the -999 delay case and the null return stay exactly as they are. Every consumer has to be updated with the rename: GetSex, the stay builder that copies Comment, Version and Extra, and the tests. The tests should keep asserting the same values under the new names, including -999 for a non-numeric delay and null for a short line.